When nothing has subscribed to the GotFrame event, raising a frame crashes with a null reference. This happens on several paths: frame search results, playback frames, and live frames. Frame delivery should work whether or not a listener is attached, so the class can run without any subscriber.

GotFrame is invoked directly at four places: after building SearchFrameInformationArgs in the search handler just before setting e.Cancel, in both branches of the frame-update path (one fills in CameraNumber and DataFilename from _player.FrameIndextableSourceFile, the other does not), and in the path that clears _last_datafile. A C# event with no handlers is null, so each of these throws NullReferenceException when nothing is listening. In the search handler that also stops e.Cancel = true from being set. In the other path it skips the later assignment to _last_image_data.

I am adding a null check before each call. That keeps every site on the same pattern and leaves the args construction and the state updates around it untouched. Copying the delegate to a local first would also close the race where a handler unsubscribes between the check and the call. A small helper method that raises the event would reduce repetition. Probably either is worth doing if other threads subscribe or unsubscribe. A test should drive each path with no subscriber and confirm there is no exception and that the state after the call, such as e.Cancel and _last_image_data, is still updated.